The headlines page code is cluttered with conversions that do nothing. Error checks call ToString() on values that are probably already strings before comparing them with "ERRORNET" or "ERROR", and the row-colour code casts the result of ColorConverters.FromHex to Color even though it probably already returns one. These are the kind of redundant calls IDE analyzers flag, and they make readers wonder whether the values are some other type. I want them gone with no change in behaviour: same alerts, same early returns, same alternating row colours.

Today, after a fetch, the page resets SetUIBusy and IsFetching, then checks m_HitContent.ToString().Equals("ERRORNET") and "ERROR" to show either a "No Internet" alert or a "Server is busy" alert and return early. This happens in two places: one that returns null so nothing is added to the list, and one with a plain return. The package-details check does the same with locationPackageDetails, hiding activityInd and returning false. When building Headnote rows, odd and even h_idx values pick "#DDE8F9" or "#F3F7FD", and each result is cast with (Color).

My plan is to drop the ToString() calls and the (Color) casts. This is only a no-op if m_HitContent and the return value of ApiFetchPackageDetails really are strings, and FromHex really returns Color. I still need to confirm those declared types. If either value were some other object, such as a string builder or a response wrapper, then Equals("ERROR") on the object itself would compare references or use that type's equality. The check would then stop matching and the error alerts would silently never fire. If FromHex returned a base type or object, removing the cast would not compile, which at least fails loudly.

For null, nothing changes. ToString().Equals and Equals both throw on a null receiver, so a null result fails the same way as before. I am deliberately keeping instance Equals and not switching to == or string.Equals. Switching would change how nulls are handled, and that is a separate decision. A test should feed each fetch path a result of "ERRORNET", then "ERROR", then ordinary content. It should assert the right alert text appears, the right early return happens (null, void or false), and the rows alternate between the two colours.